The local names in ResourceManager's unit and missile setup are hard to follow. In initUnit, the spawned unit is held in a variable named just "obj", and the instantiated damage-text object has the odd name "texTextObj". In getMissile, the flags that decide whether a missile leaves tail damage are called "bHaveDamage" and "bHaveDamage2", which hides what they mean. Getting the position also goes through an extra temporary for no reason. I want these names to say what they hold, so the code is easier to read and review, with no change in behaviour.

initUnit creates a unit from a prefab and gets its UnitObject component into a local called obj. It places the unit at a random spot, attaches an HP bar from the CanvasHPBar canvas, sets the skill to SkillType_none and sets HP from LevelManager based on stage. It then creates a damage text under CanvasDamage, wires the Text and DamageEffect components to the unit, and makes the damage effect fully transparent. getMissile uses a chain of type checks to set a group of booleans. It then copies them onto the MissileObject and uses some of them to decide which timers to set.

Nothing here is broken. The trouble is that the names don't match what they hold. "obj" sits next to objUnit, objHpBar and objhpBarPrefab, which really are GameObjects. That makes it easy to mix up the UnitObject with the GameObject it came from. "texTextObj" reads like a typo and breaks the objX pattern the other GameObject locals use. In getMissile, bHaveDamage and bHaveDamage2 are assigned straight to m_bHaveTailDamage and m_bHaveTailDamage2. They also gate m_timeTailDamage and m_timeTailDamage2. So "damage" alone is misleading, because every missile does damage. Finally, the local "offset" is just a copy of posStart that is assigned to the position and never used again.

So I'll rename obj to unit and texTextObj to objDamageText, which matches objUnit and objHpBar. I'll rename the two flags to bHaveTailDamage and bHaveTailDamage2 so they mirror the fields they feed. I'll drop offset and assign posStart to missile.cachedTransform.position directly. I'm not moving the flag logic into a lookup by type or onto a per-type table, even though the long OR chain invites it. That would change structure, not just names, and belongs in its own change. I'm also leaving objhpBarPrefab and objdamageTextPrefab as they are. Their casing is odd, but they already say what they hold, and I want this change to be only about names that mislead.

There are a few things to watch. The rename has to catch every use in each method. In initUnit that means the null check, the position set, the HP bar and skill assignment, setHP, both damage-text fields, setDamageEffectAlpha, and the return. In getMissile it means both assignments from the type checks, both copies onto the missile, and both timer guards. objDamageText must not clash with unit.m_pObjDamageText; it doesn't, since one is a local and the other a field. Removing offset is safe because Vector3 is a value type and posStart isn't changed in between.

All of these are method-local, so no other file should need to change. The public signatures of initUnit and getMissile stay the same, and so do the fields they write. Callers and serialized data are unaffected.

For checks, a test should confirm that behaviour is unchanged. initUnit should still return null when the prefab has no UnitObject. It should otherwise return a unit whose position x is one of -2, -1, 0 or 1, whose skill is SkillType_none, and whose HP bar and damage text are wired in. getMissile should still set the tail-damage flags for types 03, 05, 06, 07, 08 and 10, the second tail flag only for 07, and the tail timers to match. The missile should start exactly at posStart.